The print routine names the flag for "the chosen print language matches the session language" isSameDB, though it compares cultures and not databases. A sibling print routine calls the same idea bSwitchLanguage. Both should share one accurate name so the culture-switch logic reads clearly.

In this method, before printing, I compare Config.Instance.configData.languages with cultureName. If they differ, I call Common.SetCountry(cultureName) and set Common.languages_print. The finally block restores the saved culture, again only when they differ. The flag that records this comparison is called isSameDB, and that name wrongly suggests a database check. I'm renaming it to isSameCulture in its declaration, the guard in try and the restore in finally. Nothing else changes: the early return when grdView.RowCount < 1 still happens before any switch, and the switch and restore conditions stay exactly the same.

In the other print method I'm renaming bSwitchLanguage to isSameCulture as well, and updating the comment that mentions it. The flag there is always true, so its restore never runs. The new name fits that better than the old one did, since the old name read as if a switch would happen. I'm not changing behaviour in either place, because this is a naming cleanup. A test would only need to confirm that printing in another culture still restores the session culture.